Warrior units that travel with a technique misbehave. The flying override is switched on even when no technique is set, and it stays on after the warrior hits its target. With multiple pierce hits, the finishing ability is aimed at the original target instead of the building actually struck last. The warrior should fly only while a technique drives it, land once it hits, and cast on the building it really hit.

In setup, EntityWarriorNavigation calls Entity.Position.SetFlyingOverride(true) unconditionally, even when technique is null. Once hasHitTarget is true, the update loop sets Travelling to false and starts counting down endCountdown, but it never clears the override, so the unit keeps its flying state during the wind-down. I'll make the setup call depend on technique != null. I'll also clear the override right where Travelling is set false, since that is the point where travel actually ends. I could clear it only in the final end callback, but that would leave the unit flying through the whole countdown.

In the pierce loop, the ability is cast when building == TargetEntity or when buildingsHit.Count == technique.numHits - 1. In the second case, the cast data still points at TargetEntity and its CenterPosition, not at the building just hit. Passing building and building.CenterPosition covers both cases, because they are the same building when building == TargetEntity. Tests should pin down three things: no flying override when there is no technique, the override cleared on hit, and the cast aimed at the last-hit building when numHits runs out before the target is reached.